The finance alarm panel refers to the warning alarm level as "Notice", which no longer matches how the rest of the alarm code names its levels (Warning, Alarm, Overdue, Ok). With the alarm level names now made consistent across the project, this panel has to follow. The seven finance alarm indicators (month, total, average, and their BTR and efficiency variants) must keep compiling, and a warning-level state must still show the warning background rather than falling through to the default green.

Each finance alarm line reads an integer state from `financeInfoRow`: `FinanceMonthAlarmState`, `FinanceTotalAlarmState`, `FinanceAvgAlarmState`, `FinanceMonthBtrAlarmState`, `FinanceAvgBtrAlarmState`, `FinanceMonthEffAlarmState` and `FinanceAvgEffAlarmState`. It casts that value to `DbAlarmLevel` and switches on it. The first case of each switch is `DbAlarmLevel.Notice`, which calls `SetWarningBackStyle(AlarmLine)`. The comment above the first switch notes that an unmatched value falls to the default and shows green. So the warning case has to name whatever member really carries the warning value.

Across the project the alarm level members are being settled on `Inactive`, `Warning`, `Alarm`, `Overdue`, `Ok` and `Reset_NoAlarm`, and other views already switch on `DbAlarmLevel.Warning` for the warning colour. I'll change `Notice` to `Warning` in all seven switches so this panel agrees with them. I could keep `Notice` as an alias in the enum instead, but that leaves two names for one level and brings back the inconsistency the renaming is meant to remove. The change doesn't touch the cast or the default branch, so a value that isn't a defined member still shows green, as before.

The other cases in these switches probably use the old level names too. I still need to check them against the new names so nothing is left that fails to compile or quietly misses its branch. A test should give each of the seven state fields the warning-level value and confirm that its line gets the warning back style and not the default. It should also confirm that an undefined integer still ends up green.